The grid layout has no entry point that resolves an appearance for a given context. A caption should pick up the layout's caption appearance first, with the layout's Default appearance filling whatever is still unset. Non-caption contexts should fall back straight to Default, so captions and other elements render consistently.

UltraGridLayout already has MergeLayoutAppearances, which merges one layout appearance, chosen by a LayoutAppearanceIndex, into an AppearanceData for a ResolveAppearanceContext. What is missing is a Friend method that callers can hand a context to and that applies the right appearances in the right order. The order matters. From the doc comment I mean to write, the Default merge only fills what is still unresolved. So running Caption before Default lets caption settings win and Default supply the rest. Reversing the order would let Default override the caption.

I am keeping the dispatch simple: check context.IsCaption to decide whether the Caption appearance takes part, and always merge Default last. Both appData and context go ByRef, the same way MergeLayoutAppearances receives them, so property flags the caller sets stay visible to later resolution. A test should check three things. A caption context gets caption values first. A property unset in Caption falls back to Default. A non-caption context sees only Default. I should probably also look at which callers need to start calling this method.